The classification tree view model is hard to read because its local variables have meaningless names like num, num1, flag, flag1, flag2, info4, classification1 and typeNodeIsMapped1. This affects the change-detection property, the tree-item selection handler that fills the level-4 info panel, the recursive removal of invalid children, and the recursive computation of the mapped state. Anyone reviewing the national and system mapping rules has to work out what each variable means first. The locals should get names that say what they hold, and behaviour must stay exactly the same.

This is a readability pass over the classification view model, and nothing in it should change what the code does. The change-detection property puts a 1 or 0 into num, depending on whether classificationTree is non-null with changesDone set. It copies that into num1, calls GC.KeepAlive on this, and then returns flag. I want the first value called treeChanged, the intermediate called changed, and the returned bool called result. I am keeping the odd int round-trip and the KeepAlive call exactly as they are. Collapsing them into a single boolean expression is tempting, but it would be a logic edit hidden inside a rename, and KeepAlive may matter for object lifetime.

In the selection handler, info4 is the dictionary of label/value rows that goes to setInfoPanel when the panel's Info4 slot exists and the classification is at level 4. The name only repeats the panel property, so I'll call it infoRows. The keys come from CRevString.localStr, each with a colon appended, and those strings must stay exactly as they are. The electrical and general system branches both add five rows, and the null checks on Parent and Parent.Parent stay the same.

The local called classification in removeInvalidChildren really holds the current child during the recursion, so I'm renaming it childClassification and the loop variable classification1 to child. It would be simpler to recurse on the loop variable directly and drop the extra local. I'm still keeping the assignment, so that this stays a pure rename.

setIsMappedData holds most of the meaning. flag1 is whether this item is mapped, so it becomes itemIsMapped. In the national case, flag2 records whether the item's PartClasses contain m_partClasses[0], or falls back to the inherited isMapped when PartClasses is empty, so it becomes firstPartClassMapped. In the system case the code ANDs together membership of every requested part class in CategoryIds, and when CategoryIds is empty it falls back to isMapped. typeNodeIsMapped1 is the out value from each child, so childTypeNodeIsMapped says that clearly. I must keep the existing comments accurate. One of them says the computed value, not the parent's, is passed to the children, and that still reads correctly with the new names.

The edge cases are whatever the current code already does. If m_partClasses is empty and the item has part classes, the national branch indexes element 0. Any other classification type leaves the mapped value at its initial true. I'm not touching either one. I am also not renaming parameters, fields or public members, since callers and bindings may depend on them. The same kind of rename is happening in the tree-building view model, the SimpleItemVM comparer and the Module1 helpers. Those are separate files, and each one only needs to compile and keep its meaning.

For tests, the rename should leave behaviour unchanged, and a few checks would pin that down. The national mapping should be tested with PartClasses {3,7} and m_partClasses[0] = 7, which gives a mapped item, and with empty PartClasses, which inherits the parent's value. The system mapping should be tested with one requested part class missing from CategoryIds, which gives an unmapped item. typeNodeIsMapped should come out true when any child reports it. The level-4 info panel should get five rows in each system branch. The change-detection property should be false when the tree is null.